When a metrics pull for a project returns more than one metrics item, only the last item's metrics end up stored locally. Earlier items' rows are wiped as each later item is processed. Every item the server sends for the requested project should be kept after the pull, so the project's dashboard shows metrics for all entity types (for example both RFIs and Issues).

Inside the loop over resultFromRemote, each iteration re-reads currentMetrics and currentSubMetrics for projectIdentifier.ProjectId. It then deletes them and creates the new rows. Deletion is keyed on the requested project, not on each DTO's ProjectId. So the second item's read picks up the rows the first item just created and deletes them. The existing comment even admits this. The cause is when the snapshot is taken. The fix is to read the project's existing metrics and sub-metrics once, before the loop. Each iteration then deletes only what the project had before the pull. I could key the delete on each DTO's entity type or ProjectId instead, but that changes what gets cleared and could leave stale rows for types the server no longer returns. Snapshotting keeps the current "replace the project's rows" meaning. Deleting the same snapshot on later iterations should probably be harmless, but DeleteMany's behaviour on rows that are already gone still needs a look. I also need to update both comments.

The test should pull two items for one project, such as Rfi and Issue with empty sub-metric lists. It should then assert that ReadMetricsForProject returns both entity types.